The code that sets which context-menu items are enabled, based on the current data table's columns and tab name, is full of casts that add nothing. The dataset lookup and tab-name reads are cast to types they probably already return. This makes the conditions hard to read and review. I'd like these redundant casts gone, with every menu item enabled or disabled exactly as it is today.

The menu setup gets the column collection by casting the result of GetDataSetInfo(this.bc) to DataSet before taking Tables[0].Columns. The Edit/View-style items and MenuExport also compare (string) ReadTabName(this.bc) against decrypted names. The gating logic is sound: it checks for the key columns, a non-zero DGV.RowCount, and that buttonKey exists in MenuBar.Controls and is visible. Only the extra casts get in the way. I'm assuming GetDataSetInfo returns DataSet and ReadTabName returns string, and I still need to confirm both signatures before relying on that. It matters most for ReadTabName. If it returned object, dropping the cast would turn == and != into reference comparisons and quietly change which items are enabled. With a string return type, the comparison stays value equality and nothing changes.

I'm leaving the (string) casts on DecryptString alone, because I haven't checked its return type. Other forms are getting similar tidying at the same time, such as redundant string casts and named XLXPYwlx values replacing numeric casts, so this fits that cleanup. A test should pin the Enabled state of MenuExport, MenuItem4 and the tab-name-gated items. It should cover a tab name equal to each compared value and one matching none of them, with and without the required columns, with zero and non-zero rows, and with the toolbar button missing or hidden. The results should be identical before and after.